Nothing covers how the Personel Ödemeleri screen computes balances. When Ekle is clicked, each active employee's row should show the amount still owed: the accruals recorded for that person, minus the payments already made, marked with "(A)". If that figure breaks, payroll staff could pay the wrong amount without anyone noticing. We want an automated check that guards this behaviour.

The PERSONEL_Testleri class already drives personnel forms through Arayuz.Calistir, with an Oturum session and menu opening. The gap is the payment list: PERSONEL_ISLEM, opened from MenuItem103, fills DGV1 when Button3 (Ekle) is pressed. Its a_hakedis column should show accruals from perhak less payments, formatted with "##,###.#0" and suffixed " (A)". I want a test that pins this down. The simplest fixture that exercises the sum is a fresh active employee. I insert the person with a unique code from Oturum.Kod("P"), a_statu set to XL_Aktif, and the next a_id after the current maximum. I then give that person two perhak rows of type 1, for 1000 and 250, dated today.

Two accruals rather than one make sure the query really adds them up. Since I record no payments, the expected balance is simply 1250. I pick the row by a_per_kod using Select(...).Single(), which also fails if the person shows up twice. I build the expected text with the same Format call, so the check doesn't depend on the thousands and decimal separators of the current culture. Exactly what a_tur = 1 means, and which statuses the list treats as active, probably needs confirming in PERSONEL_ISLEM. The test should close the form when it is done.